The elastic bounce-back step in the touch scrolling code carries casts that add noise and make the arithmetic look more complicated than it is. The code should read plainly, while scrolling and the carried-over fractional remainder behave exactly as they do today.

When the parent's OffsetX or OffsetY is out of bounds, the elastic animation works out the step for each tick. It multiplies ElasticSpeedX or ElasticSpeedY by AnimationInterval and adds the carried reminderDx or reminderDy. It then rounds the sum to an int move and keeps the fractional part for the next tick. Each speed is explicitly cast to float first. The comment's speeds, like 0.03 px/ms, suggest the speed properties are probably already float. In that case the cast does nothing, and I just drop it in both the horizontal and vertical branches. I'm doing the same tidy-up elsewhere, for instance removing the redundant (IntPtr) casts on pointers that are already IntPtr.

I still need to check the declared type of ElasticSpeedX and ElasticSpeedY before relying on that. If either is a double, the expression would no longer convert implicitly to float and would fail to compile. If either is an integer type, the multiplication by AnimationInterval would happen in integer arithmetic before the float remainder is added. That could change results or overflow, so the cast would have to stay. If they are float, nothing changes. A test should pin down that a slow speed still moves: 0.03 px/ms over 40 ms should move 1 pixel and keep 0.2 as the remainder on both axes.